Deferred expense balances record only an ID, year, name, amount and progressive allocated value. There is nowhere to keep the number of months the cost is spread over, the debit and credit accounts the monthly allocation posts to, or the currency. Fixed assets have the same gap: there is no debit or credit account for depreciation. Users setting up a deferred expense or an asset need to enter these details once and get them back when the record is loaded. Otherwise allocation and depreciation entries cannot be posted to the right accounts.

Today a deferred expense balance entity carries only DEID, Year, Name, Amount and ProgAppValue. The test in ToolTests updates record D2 and checks only that its Name reads back as "Repairs". The fixed asset test does the same with Name on TS02. Neither record has a place for posting accounts. The deferred expense also lacks a spread period and a currency. So anything that later builds allocation or depreciation entries would have to guess or ask again. I am adding Months, DebitAccountID, CreditAccountID and CurrencyID to the deferred expense entity, and DebitAccountID and CreditAccountID to the fixed asset entity.

Adding the properties is only half of it. The business and data layers that back Update, Save and GetItemByKey probably map columns to properties one by one. So each needs a look to make sure the new fields are written and read back, and the underlying tables need matching columns. I keep them as plain properties on the existing entities rather than a separate mapping record, since each balance or asset has one pair of accounts. Records created without these values, such as D1, TS01 and TS03 here, should still load, with an empty or default value.

The test should pin down a full round trip. I update D2 with Months 6, debit 6427, credit 2429 and currency VND. I then assert that reading it back gives all five fields together, joined into one string so a single failure shows every mismatch at once. I do the same for TS02 with 6274 and 2141. The other existing assertions on D1, D2, TS02 and TS03 keep running in these tests.